When I search for a staff member by number on the admin page and the number doesn't exist, nothing happens. The labels still show whoever I looked up last, which is misleading. I want a "not found" alert, and I want the previous person's details cleared.

In btsearchStaff_Click, a non-empty tbStaffnumber leads to a name lookup into strStaffname. When a name comes back, the labels and ddlPermission are filled in. When the name is empty, the branch just ends. The not-found alert only fires in the outer else, which covers a blank number. So an unknown number silently leaves lbStaffnumber, lbStaffnumbernote, lbStaffname and lbStaffnamenote showing the last person found.

I'll add an else to the name check. It blanks those four labels and registers the same startup alert script the empty-number path already uses, so both cases behave alike. I'm not resetting ddlPermission here. Whether it should be re-enabled probably needs a look. I'll also update the method's comment. A test should search a known number, then an unknown one, and check that the labels are empty and the alert script is registered.